After the window is resized, the device resets and the mesh vanishes because its vertex buffer comes back empty. Closing the form also leaves the vertex buffer and the Direct3D device undisposed. The mesh should survive resizes and the form should release both on close.

The buffer is created in Pool.Default and filled once by WypelnijBuforWierzch right after construction. A device reset, which a resize triggers, restores a default-pool buffer with undefined contents, and nothing fills it again. Recreating the whole buffer from a resize handler would also work, but it would duplicate the creation code. Subscribing to the buffer's Created event and calling the same fill routine keeps one code path. The handler captures the local bufor, so the ref call still points at the right buffer. Other render state set at init time probably needs a look for the same reset issue.

In Dispose, only Components is released today. I dispose wierzcholki first and then urzadzenie, guarding each against null, in the same disposing branch. The band comment is also wrong: 50 bands of 100 vertices fill 5000 of the 10000 elements, not all of them. A test should resize the form, confirm the mesh still draws, and confirm that closing the form throws nothing.